The validation code across the project now reports results with the standard data-annotations result type. This action file also imports MvvmValidation, so it no longer builds cleanly. It also has to keep up with the current MemDotH write call. It should build and behave exactly as before.

This file imports both CalreTec.Validation and MvvmValidation. Now that the validators return System.ComponentModel.DataAnnotations.ValidationResult, an unqualified ValidationResult here probably becomes ambiguous with the MvvmValidation type of the same name. I'll add a using alias that pins the name to the data-annotations type. That is cheaper than qualifying every use. I can't drop the MvvmValidation import, because the file probably still relies on it for other things.

The record write passes the token by name to memDotH.Memcpy. I'll pass null explicitly for the argument before it and then the token by position. This matches how CfuDeviceBase calls the read overload. The argument order of that write overload still needs a check.

The behaviour must not change. The record still goes into MemoryMap.DestMemoryType, the table's memory type, and not into the record's own destination type. The C-model cached list is still updated only after the device write succeeds. A test should check three things. The write lands at recordAddress with the full data length. Cancellation through the token still aborts it. Validation failures still surface with their messages.